The story pages use throwaway local names for the same thing. The fetched "todayStory" list is called t, st, ss, acn, s, posts or tnytContent depending on the page, and the selected list item is todo or item3. This makes the pages hard to read and compare. Give these locals consistent, descriptive names across the pages, and change no behaviour.

In this page, OnAppearing first stores CrossConnectivity.Current.IsConnected in a local it uses only once, then tests it. When connected, it awaits GetTodayStory into a variable named t. If t has at least one entry, it copies t[0].halfText into teaserText with the "click here to read full story" suffix and stores fullText and halfText in full and half. Handle_ItemSelected casts the selection to mysterySories under the name todo. The sibling pages do the same work but each uses a different name. This is a pure readability problem.

I'll rename the fetched list to todayStory and the selection to story on every page, and test IsConnected inline. Where GetTodayStory builds a list into a local only to return it, I'll return the expression directly. I'm keeping every existing behaviour, including the early return when SelectedItem is null, the reset of SelectedItem, the Count > 0 guard and the catch block. There is no logic to test beyond checking that it still compiles. A quick check that tapping a story still opens shortsmain with its index and that the teaser still fills in is enough.